The VIP member form references members the form no longer has. Its hotkey help, its member lookup and its error handling call into them, so the form does not build as it stands. I want it to build again and keep its current behaviour. Pressing the hotkey shows the help overlay once. A successful card lookup clears the input box, while a failed one keeps the typed number. Network and other request failures are reported the same way the rest of the POS reports them.

In the hotkey branch of FrmVIP, the form builds a list of HotKeyTipsEntity rectangles for its buttons and passes it to Helpers.Common.ShowHotkeyHelper. It then also calls this.ShowHotkeyTips() before returning. The second call is probably left over from an older way of showing tips. Either it doesn't resolve, or it would stack a second overlay on the first. I drop it and rely on ShowHotkeyHelper alone.

The lookup path clears this.txtSearch.InputText once a member is found. The comment there is right that only a found card should clear the box. But the field that holds the typed card number is txtInput, so I point the clear at txtInput.InputText and keep it inside the success branch. A failed lookup should still leave the number in place. The two catch blocks call ShowVipWebError and ShowVipError, and these are probably not members of the form any more. Rather than add two form-specific handlers back, I route both the WebException and the general Exception through one OnRequestFailed on the UI thread, via ControlHelper.ThreadInvokerControl. I still need to check that OnRequestFailed accepts both exception types.

To make OnRequestFailed and any other shared helpers resolve without qualification, I add a using static for WELVOLIN.POS.Helpers.Common. I need to confirm that OnRequestFailed really comes from there, probably as an extension method. A check should pin down three things. The help overlay appears exactly once per hotkey press. The input is cleared only after a member is returned. A thrown WebException reaches OnRequestFailed on the UI thread.